The printer settings page imports namespaces it does not use, and one of them probably clashes with the skin's own navigation types. The page should build cleanly against the current framework and skin, with no change in how it behaves.

The page imports both System.Windows.Navigation and Syteria.Skin.Windows.Navigation. Pages like this implement IPage, whose handlers take NavigationEventArgs, NavigatingCancelEventArgs and FragmentNavigationEventArgs from the skin. Because WPF's namespace has types with the same names, those references are probably ambiguous. Syteria.Framework.Logisation and Syteria.Skin.Windows.DataCore also look unused. Logging elsewhere appears to be moving to NLog, so that namespace may not stay around. Other pages are being cleaned up the same way.

I could alias the WPF types or fully qualify every handler parameter. Dropping the three imports is simpler, though, and matches the rest of the cleanup. Before I remove them, I still need to check that nothing in the file uses a WPF-only navigation type, such as NavigationService or the WPF Frame events, or anything from DataCore or Logisation. If it does, that reference needs a qualified name instead. A build should then succeed, and navigating to the page should still run its OnNavigatedTo handling as before.